Moving between scenes has no shared path today. A switch should always pass through the loading scene, which then needs to know where to go next. Scripts in the scene being left need a warning, with the target's name, so they can tidy up first. The game also needs one helper that returns an MD5 digest of a string as lower-case hex.

Right now this Utils class only raises the loading bar and answers IsCrystal. Nothing records which scene the loading scene (Level3) should continue to, and nothing warns the current scene before it is torn down. I'll add a static NextLevel with a private setter, so only the loader writes it and the loading scene reads it. The loader sets NextLevel, then broadcasts "PreLoadLevel" with the target name, then calls Application.LoadLevel("Level3"). The order matters. Listeners have to run while their scene still exists, and NextLevel has to be set before Level3 starts. I still need to check whether this Messenger complains when a broadcast has no listeners. The loading scene's script and the existing direct Application.LoadLevel calls will probably need to move over to this route.

For the digest I use MD5.Create inside a using block, hash the UTF-8 bytes, and format each byte with "x2". That always gives 32 lower-case hex digits, so the result can be compared as plain text. A null argument would throw in GetBytes, and I'll leave that to callers. Tests should check three things. A known string should hash to its expected digest. The result should be 32 lower-case characters. Loading a level should set NextLevel, deliver the name to a "PreLoadLevel" listener, and end up in Level3.